The player class stores the X position of the spare life chosen at death in a field named `DealLifeX`. A comment next to it also says "deal life". Both are typos for "dead life", and the name doesn't match `DeadLifeIndex`, which sits right beside it. The field and the comment should read "dead life" so the death and regrowth code is easier to follow, with no change in behaviour.

In `Kill`, the first alive spare life that isn't growing is chosen. Its index goes into `DeadLifeIndex`, and its centre X goes into a private float named `DealLifeX`. Later, during the regrowth animation in `Update`, the player is pinned so that `position.X = DealLifeX - width / 2`, which centres it over that life. The comment above the dying-animation branch also says "deal life". The logic is fine. The name is simply a misspelling, and it breaks the obvious pairing with `DeadLifeIndex`.

I'll rename the field to `DeadLifeX` and fix the comment. The field is private, so its only uses are probably the declaration, the assignment in `Kill` and the read in `Update`. The compiler will catch any use I miss. This is part of a wider cleanup of misleading names in other files, such as `startReleased` and `yScaleMod`. No existing test should need to change for this field. Regrowth should still centre the player over the same life as before.